In the food list, the buy popup for a food the player does not yet own does nothing when its buttons are tapped. The player cannot raise or lower the quantity, buy, or close it. The popup's plus, minus, buy and close buttons should work: change the count and total, make the purchase, and dismiss the popup.

Right now Food2Popup's Awake only sets the static instance, so nothing is wired to the AddBtSprite, SubBtSprite, BuyBtSprite and CloseBtSprite children. I plan to register click handlers on each of them in Awake through UIEventListener, the same way the prop popup and Food1Popup handle their buttons, rather than counting on inspector-set callbacks. Plus raises Count and calls UpdatePropPrice. Minus lowers it only while Count is above 1, so the quantity never reaches zero. Close hands the popup to FoodListScene.instance.CloseFood.

Buying calls GameInfoManager.BuyProp with the popup's ID, Name, Intro, Price, Count, PriceType and AllPrice. Unlike the prop popup, where the save reply closes it, this one closes itself through CloseFood, and only when BuyProp returns true. When the money is short, the popup stays open. I'm counting on the food's save reply to refresh the list's counts, which I should confirm. A test should check that buying a food closes the popup and that its list entry then shows the bought count.